Cutting a PDF into pieces with the cutter tool breaks when it saves: each piece's name starts with a backslash, so it points into a folder named after the source file, and that folder does not exist yet. The pieces should end up in that folder (for example plan\X3Y2Z1.pdf), created next to the source. The documentation of the naming should also match this.

txtName1 begins with "\", so each piece's name is probably built as the source directory, then the source name without its extension, then that backslash and the letter/number parts. The resulting path is plan\X3Y2Z1.pdf, not planX3Y2Z1.pdf as the comment claims. Nothing creates the plan folder, so saving the first piece probably fails. I'd rather keep the folder layout than drop the backslash, because grouping many pieces in one folder is tidier. So I'll create the folder once, before the page loop, from the directory and base name of OpenedFilename. I'll also correct the comment's example.

Directory.CreateDirectory does nothing if the folder already exists, so a second run is fine. It would throw if a plain file with the same extensionless name sits next to the source; that case still needs a look. A source in a drive root gives a doubled backslash, which Windows tolerates. A test should cut a small multi-page file, check that the pieces land in the new folder under the documented names, and run the cut twice.